When a folder is renamed, tabs that are not loaded but have already been given a folder ignore the rename because they match only on their stored folder id. Such tabs should pick up the rename whenever it concerns the folder they currently refer to, so their title and folder stay current.

In WpfTabItem_OnRenamed, a loaded tab updates when the old entry id equals TabItemFolder?.ID or when TabItemFolder is the new entry. A tab that is not loaded compares the old id only against StoredTabData?.folderId. An unloaded tab can probably still have TabItemFolder set, for example after being pointed at another folder before it loads. In that case the stored id may be stale, so a rename of the folder it actually refers to is missed, or a rename of the old stored folder wrongly updates it.

For the unloaded case I'll compare against TabItemFolder?.ID and fall back to StoredTabData?.folderId only when there is no folder. I won't copy the loaded branch's reference-equality check against newEntry. The comment needs to describe the new rule. Tests should cover three cases: an unloaded tab with a folder set updates on that folder's id and not on a different stored id, an unloaded tab with no folder still matches on the stored id, and loaded behaviour stays as it is.